Bundles that were loaded without a variant suffix are invisible to the asset bundle manager. Asking whether such a bundle is loaded returns false, and fetching it by name fails. Callers should be able to find these bundles by their plain name.

Right now both the "is loaded" check and Get build the key as bundleName plus "." plus GetVariant() and only look that key up in _bundles. A bundle that was stored under its bare name, because it has no variant, never matches. The membership check therefore answers false, and Get falls into its "not loaded" branch. Some other part of the loading code probably stores variant-less bundles under the plain name. That should be confirmed, and I may need to adjust the loader so it does this consistently.

I want to keep the variant-qualified key as the first choice and fall back to the plain name only when the full name is missing. That way a real variant still wins when both keys exist. In the check I'll accept either key. In Get I'll swap bundleFullName to the plain name before the existing "already loaded?" branch, so the rest of the method is untouched.

A test should pin down three cases: a bundle stored only under its plain name is reported as loaded and returned by Get; a bundle stored under its full name still resolves as before; and when both keys exist, the variant one is returned.